Several explanatory comments in this module are wordier than they need to be. These include the note on why ClearList runs before SwapLists, the note on the 4096-byte split between AllocateLarge and @new, and the summary on CopyEmailNotification's reversed argument order. They should be tightened to read consistently with the matching comments elsewhere in the module. Their meaning, numbers and examples must stay exactly as they are, and no behaviour changes.

The code itself is fine. The assignment path calls ClearList on self and then SwapLists with _Right. The allocation helper multiplies _Count by 56 and sends byteCount >= 4096 to AllocateLarge, with smaller non-zero requests going to @new. CopyEmailNotification forwards to CopyFrom with destination first and source second. Only the wording around these is heavier than it needs to be. Phrases like "go through" and "takes the contents of" add length without adding meaning. The sibling comments describing the same 4096 threshold for other element sizes are being trimmed in the same style, so this file should match them.

I keep every fact intact. That means the ordering rationale, the >= 4096 boundary, and the worked example: 73 × 56 = 4088 uses @new, and 74 elements give 4144 and use AllocateLarge. It also means the destination-then-source note. I reflow the lines but avoid rewriting anything into something more precise-sounding, because that could drift from what the code does. No code, signatures or constants change, so no test is needed beyond confirming the file still builds. The arithmetic in the example still matches the 56-byte multiplier.